The SBeach import goes wrong on some real .dat files. When the initial profile block begins with a "#QNB" marker line, which the block's point count includes, the shoreline position is read one place off. The seaward end of the upland is also computed wrongly, and the import crashes outright when the initial profile already starts above the upland elevation. I want these files to import with the same storm responses as files without the marker, and the upland end to be correct in both cases. Tests should cover both so the errors stay fixed.

The end-to-end test builds a .dat file with six blocks: initial, final, minimum and maximum profiles, then wave and water maxima. It runs clsSBeachImport over that file and checks what lands in the database. Every block is written as a header, a point count and plain coordinate lines. Real files can open the initial block with a "#QNB" line that the count includes, and the test never produces one. So the parsing path that breaks on those files goes unexercised.

In the parser, the first point below zero elevation marks the shoreline. Its index is taken as count - 1, and count is a tally of lines read in the block. A marker line bumps that tally without adding a point to p_lstX, so the index is off by one. Everything derived from m_dblMaxShorelineDistance then shifts. The fix is to take the index from p_lstX.Count - 1, which counts only collected points. I prefer that to special-casing the marker, because it stays correct for any non-point line the block might carry.

FindPreStormSeawardEndOfUplandElevation has two bugs. Its flat-profile special case compares p_lstX[i - 1], a distance, to the upland elevation, when it should compare p_lstInitial[i - 1]. So a distance that happens to equal the elevation cuts the interpolation short. Also, when the very first point is already above the upland elevation, i is 0 and p_lstX[i - 1] goes out of range. I'll treat i == 0 like the flat case and return the first distance, clamping the index with Math.Max(i - 1, 0). The interpolation itself stays as it is.

While checking that storm responses are written through the links, I also need the BermWChang damage parameter type to be usable right after it is created. Neither creation path captures the new ID, so intStormResponseDamageParameterTypeID probably stays 0. The DAO path should read the ID after AddNew and set StormResponseDamageParameterTypeNumber to 4. The OleDb path should insert the number and then read SELECT @@IDENTITY. Whether 4 clashes with existing numbering still needs a look.

For tests, WriteDat gets a qnbLine flag. When it is set, the initial block's count grows by one and "#QNB" is written before the points; the other five blocks stay plain. The existing fact becomes a theory run with false and true, so both file shapes must give the same stored responses. That pins the shoreline index, since an offset would change the computed values.

I'll pin the upland function directly, because the end-to-end profile doesn't hit its edges. With distances 0, 5, 10, elevations 2, 4, 6 and upland elevation 5, it should return 7.5. The distance 5 at the previous point equals the elevation on purpose, and the old code returns 5 there. With elevations 6, 4, 2 it should return 0 rather than throwing. The test calls the method statically on clsSBeachImport, so I still need to check that its signature and accessibility allow that from the test project.